When a terminal asks the API to update a barcode entry that does not exist, the first request is refused, but a repeat from the same terminal should be refused the same way. Today the lookup leaves state behind that can break later requests.

In the barre business code, the clean-up check calls System.Threading.Monitor.TryEnter(o) as a test of whether an object is free, then adds 0 to dellis. It never calls Exit, so every successful check leaves the lock held. A later request that touches the same object from another thread would then wait or be judged busy. The same pattern appears in two places. The fix is to release the lock right after TryEnter succeeds. I keep TryEnter as a probe rather than restructuring the code around a lock statement, because nothing needs to be held at that point. Two nearby defects also need fixing. With PrologBase on, the magasin query's join has an unbalanced parenthesis in the calcodage branch. The missing-brand warning reads a libt_libelle column where the taille column is wanted.

In the N29 test for an unknown entry, I keep one SessionTerminal and call MajApi twice with 999999 × 16384. The first call must still throw with that number in its message. The second must also throw, pinning that a repeat from the same terminal is refused cleanly instead of hanging or being accepted. The test runs both calls on one thread, and Monitor locks are reentrant, so it probably cannot show the leaked lock itself.